The report classes carry many `using` directives for namespaces they never reference: pivot-grid tools, tickets, events, places, event types, standard printouts, tree-grid filters and more. They clutter the headers, produce IDE and analyzer warnings, and make real dependencies harder to see. The headers should list only what each file actually uses, with no change in behaviour.

This file imports namespaces it does not use, such as `AlraRel.DevExpressTools.PivotGrid`, `Common.Bilety`, `Common.Gieldy`, `Common.Imprezy`, `Common.Miejsca`, `Common.TypyEventu`, `Wydruki.Standard` and `Filters.Implementations.TreeGrid`. I'm removing just those and keeping the ones the body still relies on, like `Newtonsoft.Json`, `Common.Database`, `Common.Dokumenty`, the filter data types and `Wykresy`. I'm doing the same sweep across the other report and printout files rather than fixing this one file alone. That includes `using static` imports like `KlasaRaportuBase`, whose nested members would otherwise look used.

Removing a namespace can hide extension methods or change how a simple name resolves. So the real check is a clean build of the whole project with no new errors and no switched overloads. One file imports `Klasy.Kina.Dystrybutorzy` with a plain `using`, but that name is probably a class, not a namespace. It needs `using static` so its nested types stay reachable. Nothing needs a new test, since runtime behaviour should not change. Still, the affected reports should build and render as they did before.